Several `ControlDataKind` members are named differently from the control data interfaces they stand for. Code that switches on or looks up these kinds therefore reads inconsistently. `RackingRear` sits next to `IControlDataRackingRearValue`, `SecondStitchLengthFront` next to `IControlDataStitchLengthSecondFrontRw`, and `CaItem` next to `IControlDataCA`. The enum members should be named `RackingRearValue`, `RackingAdditionalFrontValue`, `RackingAdditionalRearValue`, `StitchLengthSecondFront`, `StitchLengthSecondRear`, `MA` and `CA`. Every caller should use these names, and behaviour must not change. Consistent names make it easier to match a kind to its interface and harder to wire the wrong one.

The search-and-replace default builder switches on `ControlDataKind`. For each case it resolves the matching writable interface from `DependencyInjectionFactory`, sets `IsAuto = true` and returns the result as `IControlDataBase`. The case labels do not line up with the interfaces they resolve:
- `RackingRear` resolves a type interface, not the value interface used for `RackingRearWithTransparent`.
- `SecondStitchLengthFront` and `SecondStitchLengthRear` resolve `IControlDataStitchLengthSecondFrontRw` and `IControlDataStitchLengthSecondRearRw`.
- `Ma` resolves `IControlDataMaRw`.

The same mismatch shows up elsewhere. The raster context menu matches `CaItem` against `IControlDataCA`. `KEInsert` and `StateDataBase` cast `GetOrDefault(ControlDataKind.RackingRear)` results to `IControlDataRackingRearValue`.

The cleanest fix is to rename the enum members themselves, not to add aliases or a mapping layer. Aliases would leave two names for one kind, and the drift would come back. So the declaration changes and every reference follows. That covers this builder, the context menu view model (both its racking cases and its CA handling), `KEInsert`'s racking copy, and `StateDataBase`'s used-kinds logic and racking row reads. Any further users across the solution need the same treatment, and the compiler will find them. Comments that mention the old names should be updated as well.

The numeric values must stay exactly as they are. The context menu casts `(RasterImageControlDataKind)(byte)kind`, so it probably relies on the two enums sharing values. I keep each member in its position and keep any explicit values. I still need to check whether these kinds are ever persisted or exchanged by name, for example through data contracts, string-keyed settings or resource lookups built from the member name. In that case a rename would silently break loading or lookups, and I would need a compatibility mapping.

Tests should pin down that behaviour is unchanged for the renamed kinds:
- The default builder still returns an instance of the expected interface with `IsAuto` true for each of them.
- `StateDataBase` still counts `RackingRearValue` as used even when it is Auto, while other kinds count only when neither transparent nor Auto.
- `KEInsert` still copies all three racking values when `IsKeRacking` is set.
- A round trip of any saved design data shows no change in how these kinds are read back.